The wheel plugin decides whether to recalculate connected proxies from whether any document-change option is set. Proxies end up skipped on ordinary edits and redone during a full recalculation. They should be recalculated unless the change handler runs a full recalculation. This file must also use the renamed shared enums for worm entities and document-change options.

Right now the flag Wheel.Input.HasToRecalculateConnectedProxies is true when there is no DocumentChangeHandler. Otherwise it is true only when handler.Option differs from Connector.DocumentChangeOption.None. That gets it the wrong way round for the full-recalculation path, which calls UpdateConnectedGears itself. It also skips proxies on changes that carry no option at all. I want the handler case to become "recalculate unless the option is FullRecalculation" on the handler's own options type, DocumentChangesHandler.Options. The no-handler case stays true. I'll rewrite the comment to match.

The worm branch compares WormGearEntities.Get against WormGearPairEntities.Worm. That name needs to become WormGearEntity.Worm, in line with the other renames to TypeOfGearOnRim and TypeOfCommandOnHub. I still need to search the project for leftover uses of the old enum names. A test should check that the proxies flag is false exactly when the handler option is FullRecalculation. It should be true for any other option and when there is no handler.